The friend-row components for sending treasure, requesting hearts and inviting friends each hold exactly one friend record. Even so, their fields and setter parameters carry plural names such as m_FriendInfoExs and InvitableFriendInfos. The plural suggests a collection, which misleads anyone reading the refresh or send logic and invites mistakes when the code is extended. Each of these components should name the single friend record it holds in the singular. The naming should be consistent across the treasure, heart-request and invite areas, and their behaviour should stay exactly as it is.

In the treasure send area, the component stores one CFriendInfoEx in a field named m_FriendInfoExs. It receives that record through FriendInfoSet(CFriendInfoEx FriendInfoExs). RefreshFriendInfo reads the record's id, name and picture from that field. The send coroutine passes its id to CKakaoManager.Instance.KakaoSendMessage. At no point is it a list, so the trailing "s" in the name is wrong. The heart-request area has the same pattern with the same field name. The two invite areas have it with a CInvitableFriendInfo named m_InvitableFriendInfos.

The fix is a pure rename: m_FriendInfoExs becomes m_FriendInfoEx and the parameter FriendInfoExs becomes FriendInfoEx. In the invite areas, m_InvitableFriendInfos becomes m_InvitableFriendInfo and InvitableFriendInfos becomes InvitableFriendInfo. Every reference has to change together, or the file will not compile. That includes the null checks, the label and sprite assignments, the cooldown checks, the Kakao message calls, the m_mapFriendInfoEx heartT1 update and the IsSameFriend predicate. I keep the public method name FriendInfoSet as it is. Callers use it, and renaming it would spread the change further for no gain. Renaming a parameter of a public method is harmless in C# unless a caller passes it as a named argument. I should grep for that, but it is probably not done. The fields are private or default-private, and they are not shown with SerializeField, so Unity scene data should be unaffected. I still want to confirm that no inspector serialization depends on the old names.

There is no behaviour to pin down beyond "nothing changes." A build that compiles, plus a quick check that each area still shows the name and picture and hides itself when the record is null (or, in the treasure and heart-request areas, when its id is null), is enough. The send and request flows should still target the same friend id.